In the ChangeVisibility iterator class `_execute_d__4`, every reference-field setter stores the object's own native pointer in a local named `value2`. That name reads like a second copy of the incoming `value`, even though it holds the native pointer of `this`, not the value being assigned. Anyone auditing these write-barrier stores has to look twice to see which pointer is the target object and which is the new reference. I want these locals named consistently and descriptively, in line with the sibling wrapper classes. Behaviour must not change.

Each reference-typed property on `_execute_d__4` has a setter with the same shape. It calls `Il2CppObjectBaseToPtrNotNull(this)` to get the native pointer of the iterator object. It adds the offset returned by `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*` field, cast to `int`, to form the field address. Then it calls `il2cpp_gc_wbarrier_set_field` with the object pointer, that address, and `Il2CppObjectBaseToPtr(value)`. Seven setters in this class follow that pattern: `__2__current`, `__4__this`, `__8__1`, `_playerHiddenBefore_5__2`, `__7__wrap2`, `_player_5__4` and `__7__wrap7`.

The trouble is only the name of the first local. `value2` holds the object pointer, while `value` is the setter's implicit parameter and is passed in the third argument. With both names in one short expression, it is easy to misread which one is the target object and which is the reference being stored. That is the wrong thing to misread in a write-barrier call. The code itself is correct. The name just works against anyone checking it.

I'm renaming the local to `intPtr`. I considered something more specific like `thisPtr`, but the sibling setters in `__c__DisplayClass4_0`, in `ChangeVisibility` itself and in `StopSequences` are getting the same rename to `intPtr`. A single convention across all these wrappers is worth more than a slightly more precise name in one file. In the same pass, locals that hold the boxed return of `il2cpp_runtime_invoke` before unboxing, such as `ptr2` in `PropertiesPhrase` and `myIl2CppClass` in `StaticTargetPicker`, become `result`. `intPtr` is used in other methods for other things, such as an argument buffer or an exception out-parameter. Inside these setters, though, it is the only local, so there is nothing to clash with.

The rename has to stay purely mechanical. The `NotNull` conversion for `this` stays as it is, and so does the plain `Il2CppObjectBaseToPtr(value)` conversion, which probably lets a null assignment store a zero pointer. The `(int)` cast on the offset and the argument order of `il2cpp_gc_wbarrier_set_field` must also stay exactly as they are. Both uses of the local in each call, as the object argument and as the base of the address sum, have to be renamed together. Missing one would either fail to compile or, worse, bind to something else. Getters and the value-type fields in this class are untouched, since they don't use this local.

Beyond this file, the other setters built on the same pattern across the project should be checked for remaining `value2` locals, so the convention doesn't end up half applied. The explanatory comments next to some of these write-barrier calls in sibling files stay accurate after the rename, because they describe the barrier rather than the variable.

Since behaviour is meant to be identical, the main check is that the project still compiles and that setting each reference property and reading it back gives the same object as before. A round-trip test on `Current` and on the captured `__4__this`, plus assigning null to one of the wrapped fields and reading null back, would confirm that the write-barrier path and its target address are unchanged.